The deck utility no longer compiles against the current card manager and card utility code. It still reads the player's owned cards, spheres and support-slot info through an old data accessor on the card manager. It compares conflict results against an old result enum, and it passes the same-card category as a typed enum where the comparison functions now take an int. One dialog call also no longer matches its method's parameter list. Deck validation, conflict checks, recommended-deck building and slot limits need to work again with the same behaviour and return codes as before.

Right now this static deck helper checks decks for duplicate cards, spheres and buddies, works out how many support slots an arthur has unlocked, and builds recommended main, support and sphere decks. It does all of this through `TSingleton<CardMgr>.Instance.userData` (`getSupportCardSlotInfo`, `cards`, `sphrs`) and compares the results of `CardUtility.IsSameCard`, `IsSameCardFromGroup`, `IsSameSphr` and `IsSameBuddy` against `(int)ConfrictResult.NONE`. Those are the old names. The screens around it, `DeckSl` and `Deck`, are already moving to `cardshow_data`, `is_busy` and the newer menu accessors, so this file is the part still holding on to the old API. Probably that is why it fails to build.

The card manager now keeps the player's card-show data under `cardshow_data`. The owned arrays there are `card_array` and `sphr_array`, and `getSupportCardSlotInfo` hangs off the same object, so each `userData` access moves over to it. For the "no conflict" value I'll compare against `(int)card_inve.CardCmpType.None`, the comparison enum the same-card functions appear to use now. I won't bring back a local `ConfrictResult`. A second enum that must stay in step by hand with the real one is how these checks drift apart without anyone noticing.

`CardUtility` now declares `EQUIP_CARD_CATEGORIE` with MAIN_AND_SUPPORT = 0, MAIN = 1 and SUPPORT = 2, and the comments say these are values for `srchType`. The comparison functions appear to take that parameter as an int. I could change those signatures to take the enum, but that would touch every other caller of `IsSameCard` across the project. Casting at the call sites here, `(int)CardUtility.EQUIP_CARD_CATEGORIE.MAIN` and so on, keeps the change inside this file. The catch is that the numeric values must match what `srchType` actually branches on, so I need to check that 1 really means same `cardid` and 2 means same support id there. If they don't match, the checks in the support-deck and main-deck paths would quietly test the wrong thing.

Behaviour has to stay the same. The `switch` statements in `IsSetMainDeck` and `IsSetSupportDeck` still treat 0 as "fine" and map the other results to 2, -3, -4 or -5, which only works if `CardCmpType.None` is 0. I'll confirm that rather than assume it. The slot lookups still fall back to `(sbyte)0` when `getSupportCardSlotInfo` returns null for an arthur, which means every support slot must be empty. The support-against-main check still depends on `IsSameCardFromGroup` treating a null entry as no conflict.

The dialog call near the end, the one whose decision callback passes `null` for the deck, no longer fits its method. It needs three more `null` arguments and a trailing `true`. I still need to read that signature to see what the final flag turns on and make sure `true` is the right value for this place, not just the value that compiles. Other callers of the old `userData` members and `ConfrictResult` elsewhere probably need the same treatment, so I'll search for leftovers once this file builds.

For tests, I want IsValidDeck to return -2 for a duplicate main card, -3 for a duplicate support card and -1 for a support card that clashes with the main deck. The IsSet functions should keep their exact return codes for each conflict kind. A null slot info should give a max of 0, and a recommended support deck should leave out cards already in the main deck.